Across the person and service forms, fields are blanked in two different ways: some are set to an empty string and others to Nothing. This happens both when a loaded record has a null column and in the ClearData routines. In the death edit form this covers CID, HOSPDEATH, DDEATH, PREGDEATH and PDEATH. Every cleared text field should hold a plain empty string, so code that reads or checks these fields later sees one blank state instead of sometimes a null reference. The code should also read the same across forms.

In frmDeathEdit, the load path reads the person and death rows and checks each column with IsDBNull. When a value is missing, the code blanks the matching textbox. For txtCID, txtHOSPDEATH, txtDDEATH, txtPREGDEATH and txtPDEATH it assigns Nothing. In the very next statements it assigns "" to neighbours such as lblHOSPDEATH and txtCDEATH_A. ClearData has the same mix: txtDDEATH, txtPREGDEATH and txtPDEATH get Nothing, while everything around them gets "". Many other forms clear txtCID, txtTIME_SERV or txtDATE_SERV the same way, including frmDeath, frmService, frmEPI, frmNutrition and frmNcdRiskRegisterData.

A standard TextBox probably turns a null Text into an empty string on read, and VB's string equality treats Nothing and "" as equal. So in many places the two forms may behave the same today. Still, I can't rely on that for every control and every reader. Some of these fields may be masked or custom controls. Some reads may go through .Length, Trim, String methods or calls into other libraries, where a null reference would behave differently from "". The save handlers, for example cmdSaveDeath_Click, read these boxes back, and that path still needs a look. Writing "" directly removes the question of whether null can reach those reads, and it makes the intent obvious.

I'll make the assignment a literal "" rather than String.Empty or a shared helper that clears a form. The surrounding code already uses "" everywhere else, so this is the smallest change that brings the odd lines into line. A clearing helper would mean restructuring a lot of forms for no extra benefit. I'll only touch the Nothing assignments and leave the IsDBNull checks and the date parsing alone. The same substitution has to be made in each sibling form so the pattern stays consistent project-wide.

The edge cases are the fields that are parsed or compared after clearing. txtDDEATH is filled through Date.ParseExact on load, and it is probably parsed again on save. txtHOSPDEATH feeds a hospital-name lookup, and the PREGDEATH and PDEATH boxes sit next to option buttons. Any check on these fields after clearing should still treat them as blank. A test should load a record whose CID, HOSPDEATH, DDEATH, PREGDEATH and PDEATH columns are DBNull. It should assert that each textbox's Text is String.Empty, not a null reference. It should do the same after ClearData, and confirm that saving with those fields blank takes the same path it did before.